The backup-from-above test sets `canBackup` to 7 by hand, so it never checks that the game grants the backup at the year-50 turn or at which grade. The test should reach that grant through play. The screen test's backup step should then only cover the early refusal.

Right now `BackupFromAboveSendsTheGradeHeldOnce` writes `D.commonInt["canBackup"] = 7` directly and then calls `tianJieZhiYuan`. That shows the sending half: three pupils at the held grade, then the flag is cleared. The granting half is untested, meaning nothing checks that the flag becomes positive when the months cross the fifty-year mark, or what grade it holds. The screen test covers that end to end through "months 615" and a count of "上界派来了" in the info scroll, which makes it a second, slower copy of the same check.

I'll have the rules test start time with `changeTimeStatus(1)`, step `Engine.Step()` until `month` reaches 600, stop time, then read `canBackup`. It must be positive. The three sent pupils must carry that exact grade, and the flag must then be 0. I'm not asserting 7, because the grade comes from the sect's top grade, which the simulation decides. The screen test is then renamed and cut back so its backup step only asserts the "每50年才能派一次" tip before fifty years.